Several test classes each bring up the host's platform by hand through the same reflection against the Sydabex.Host assembly: platform services around its UI loop and its desktop device info. The copies have already drifted, since some also register the system resources provider and some don't. I want one shared way to start the host platform, so every test starts the UI the same way.

Today this page test loads Sydabex.Host and creates its PlatformServices around a UiLoop and its DesktopDeviceInfo. It also registers ISystemResourcesProvider through DependencyService's two-type-argument Register, and it finds that method by reflection. The jobs tests repeat the same block, but ShowAppAsync leaves out the registration. I'll move the platform-services and device-info setup into one internal static helper in the test project and call it from each place. I'm leaving the system resources registration out of the helper, because the system styles should come from ProgramContainer. Whether ProgramContainer really registers them still needs a look before I drop the reflective Register call here.

Once the block is gone, nothing in this file uses IPlatformServices, so the Xamarin.Forms.Internals using can go. Application.Current = new App() stays right after the helper call. A test should pin down that the page still builds with its resources and runs on the host's UI loop.